The sample radar chart has two problems. It does not redraw after the series data is changed through the method that then refreshes the value boxes, so the display lags behind the edits. Its default series also shows no labels for its five data points. The chart should refresh right away, and each point should get a readable default label.

In the method that ends by calling SetValueBoxes, the series data is changed inside loops, and then only the value boxes are refreshed. Nothing tells radarChart to redraw, so the plotted shape probably stays stale until something else triggers a layout. My fix is to call radarChart.UpdateChart() once, after the loops and before SetValueBoxes. Calling it once is better than calling it for every value, and placing it there means the chart and the boxes reflect the same state. I still need to check that UpdateChart is cheap enough, and that it doesn't reset anything the value boxes read.

In the setup code, the sample series gets Data with five values, Angles with five NaN entries, and label colours, but no Labels. That is why LabelForeground and LabelBackground have nothing to style. I'll assign a five-element string array, "Data 1" through "Data 5", so its length matches Data and Angles. To test this, edit a value and confirm the polygon updates at once, and confirm all five labels render with the white-on-grey styling.